Stored-text lookups go through a two-letter method, `Strings.pv`. Call sites read as noise and reviewers can't tell what the call does. The accessor should have a self-describing name, used the same way everywhere, so code that builds labels, formats and ToString output reads clearly.

In HashGroup's ToString and AppendFields, each fragment of text except the ' ' and '}' characters comes from `Strings.pv(id)`. That covers the opening prefix, the shared separator 1873285019, and the labels before GetAddress() and GetValue(). The ids stay opaque by design, but the method name adds nothing either. The same call turns up in BitmapKey, DrawCommand, ISeriesBase, AboutForm, ReleaseNote, the JSON color converter, ShortcutMenuItem, ReplayManagerSettings and the tests. So I'm renaming the accessor to `Get` on the Strings class and updating every caller at once, rather than adding a wrapper that leaves two names for one lookup.

Only the method name changes. Every numeric id and argument stays as it is, so the output must be byte-for-byte identical. That includes the trailing space AppendFields forces before '}' and the date and ARGB format patterns. Other callers probably exist in files I haven't opened yet, so a full build is the check that none keep the old name. The existing tests already compare against `Strings.pv` output, and those tests (the UpdateForm date parsing, the ResultsForm summary prefix) should still pass.